The play-by-play description no longer matches the current penalty enforcement-spot values, so it does not build against them. A rush with a penalty enforced from the spot of the foul should still show its bracketed spot-adjusted distance, measured from where the penalty was spotted back to the line of scrimmage.

Right now the description finds the first PenaltiesAction whose EnforcementSpot is Spot. It then takes SpottedAt.GetYardDistance to the line of scrimmage as the adjusted distance shown in brackets. The PenaltyEnforcementSpot values are being renamed across the aggregators to OtherSpot, SucceedingSpot and DeadBallSpot, so the old Spot member has to be mapped to one of these. SucceedingSpot looks tempting because the play-end service maps its old Spot there. But the meaning here is enforcement from the place the foul was spotted, which matches OtherSpot. That is also the value the down-statistics calculator now pairs with SpottedAt, so I use OtherSpot.

Nothing else in this method changes. A null SpottedAt still gives a null adjusted distance, and the bracket only appears when a spot-enforced penalty exists. A test should show that a rush with an OtherSpot penalty that has a SpottedAt produces the bracketed distance. It should also show that a SucceedingSpot or DeadBallSpot penalty does not produce it.